The code that builds the menu and level scenes is hard to read and change. Nearly every line attaches a component by going through the owning game object and then back again. The rigid-body helper hands back a bare game object, so every caller has to dig the rigidbody out of it afterwards. The result is long, repetitive chains that hide what is being built. I'd like the scene setup to read as a plain description of objects and their components. The scenes it produces must be exactly the same: same names, hierarchy, components and field wiring.

Right now the scene builder in Scenes attaches almost every component as `x.gameObject.AddComponent<T>()`. There is one helper, `add<T>(name, parent)`, but it only covers the case of making a new object and giving it one component. Adding a second or third component to something that already exists still means the full chain. The `body` helper makes an object, adds a Rigidbody and a Collider, and returns the GameObject. Every caller then writes `.rigidbody`, `.transform` or `.AddComponent<...>()` on the result, and `wheel` does the same before returning `wheel.rigidbody`.

The noise has two causes. The builder has no short way to add a component to an existing component's object. And `body` returns the wrong level of thing: callers want the Rigidbody, not the GameObject. I plan to add an extension overload `add<T>(this Component to)` that forwards to `to.gameObject.AddComponent<T>()`, with the same `where T : Component, new()` constraint as the existing helper. Scenes is already a `public static class`, so an extension method can live right there next to `obj` and the other helpers. I'll also change `body` to create its object with `add<Rigidbody>(name, parent)`, add the Collider through the new extension, and return the Rigidbody.

I could have kept `body` returning a GameObject and added a GameObject extension as well. That would leave two spellings for the same act, depending on what kind of handle is in hand. Returning the Rigidbody lets `rearFork` and `root` be assigned directly. `.transform` and the joint additions still work on a component. `wheel` can return its local as is. Since `obj`'s parent parameter is already a Component, the dirt emitter can take `wheel` itself as parent rather than `wheel.transform`. That is probably equivalent, but I'll confirm that `obj` takes the parent's transform either way. The Ground can simply become `add<Collider>("Ground")`, which matches the old make-object-then-add-Collider order.

Overload resolution needs a glance. The two `add<T>` forms differ in that one takes a string first and the other takes a Component first. No existing call passes a lone Component to the unqualified form, so nothing should become ambiguous. Chained assignments like `(list.nextButton = control<UIButton>(...)).add<MessageSender>()` rely on the assignment expression's type being UIButton, a Component, which holds. The logo changes from a GameObject local to a Renderer local; only `add` calls are made on it, so that is fine. The joint arrays for hips, knees and foots keep their element types because the extension returns the concrete T.

Nothing outside this class should need to change because of this. The helpers are private to Scenes and the built objects look the same. Other code, such as the scripted player that finds "Ground" and reads its Collider, or that walks to a root rigidbody, depends only on names and components. Those are preserved.

A test should build both the menu and a level and check the results. Each named object should carry the same component set as before: Bike with Bike, InertiaTensor and HingeJointCreator; each wheel with Rigidbody, Collider, Wheel and Hit; the rider's limbs with their joints. `rearFork`, `root`, `frontWheel` and `rearWheel` should be non-null Rigidbodies on the expected objects. Each dirt emitter should be parented under its wheel. Replaying an existing input script, for example hitting a wheel against Ground, should behave the same.